The save tests only read the written file after the confirmation box has been dismissed. So they cannot show that the dataset is already on disk while the box says it was saved. Tests need a way to wait for that message box to appear without pressing its button.

Right now `Answer` does everything in one step. It waits for a visible form in `Application.OpenForms` whose type name is "MessageBoxForm". It then reads the caption and `msgbox_text`, presses the named button and waits for the box to end. A save test can only look at the file after all of that, so a save that writes late, or only after the user clicks OK, would still pass.

I'll pull the wait out into its own public static helper and have `Answer` call it. Tests can then wait for the box, read the file while the box is still open, and afterwards call `Answer` as before. The helper needs no instance state, which is why it can be static. That means `WaitFor` has to be callable from a static context, and I still need to confirm that.

I prefer this to giving `Answer` a callback or an extra flag. The lookup stays in one place, and `Answer` keeps its signature, so existing callers are untouched. Calling the helper twice is fine, because the box stays visible until a button is pressed, so `Answer` finds the same form again.

In the alpaca-to-ChatML and ChatGPT-to-lines save tests, the file should be read between the wait and the answer. The compared text should then come from that early read.